When the connector service starts while messages are already waiting in the RabbitMQ queue, those backlog messages are lost. They arrive before anything is listening and are never handled. Start-up should process every message already queued, the same as messages that arrive later, so no directory operation is silently dropped after a restart.

Right now Start calls consumer.Initialize on the MqConnection singleton with the host, vhost, username and password first, and only afterwards subscribes to consumer.Messages. Initialize probably starts consuming at once. Any messages already sitting in the queue get pushed into the Messages stream before the subscriber exists. The stream is likely a hot subject with no replay, so those messages just vanish. The fix is to attach the Messages.Subscribe handler first and call Initialize after it, so consuming only begins once something is listening. I could make the stream replay to late subscribers instead, but that means changing MqConnection's buffering semantics and memory use. Reordering the two calls is simpler and stays local to this method.

The failure path still works. Initialize still throws if called twice, and the outer catch still logs it. If Initialize fails now, a subscription exists but nothing is consumed, so I need to update the catch comment to match. A test should queue messages before Start and check that every one of them reaches the handler.